The Initialize-VcfClusterExpansion* cmdlets build model objects from the LorvaRio.Vcf.SddcManager.Model namespace. This covers Initialize-VcfClusterExpansionNetworkSpec, NetworkProfile, NsxSpec, ClusterExpansionSpec and their siblings. The objects they build should come from LorvaRio.Vcf.CloudBuilder.Model instead. Because of this mismatch, users can't pass these objects to the code that consumes the CloudBuilder types, and the nested parameters don't line up with the CloudBuilder model objects. I want these cmdlets to accept and emit the CloudBuilder model types throughout. Their names, parameters and behaviour should otherwise stay unchanged.

Today InitializeVcfClusterExpansionNetworkSpec is a thin PSCmdlet. It exposes two optional parameters, NetworkProfiles and NsxClusterSpec. Each has a backing field and a Specified flag, so an explicit null can be told apart from an omitted parameter. In ProcessRecord it writes a debug line naming the type it creates, news up a ClusterExpansionNetworkSpec, and copies over only the bound values. Every type reference is fully qualified against LorvaRio.Vcf.SddcManager.Model: the OutputType attribute, the list of ClusterExpansionNetworkProfile, the ClusterExpansionNsxSpec property, and the constructed object. The file also imports that namespace with a using directive.

The need is that this family of cluster-expansion cmdlets has to produce the LorvaRio.Vcf.CloudBuilder.Model types. The cmdlets chain into each other. Initialize-VcfClusterExpansionSpec takes a ClusterExpansionNetworkSpec through its NetworkSpec parameter. The network spec takes profiles and an NSX spec. The profile takes NsxtHostSwitchConfig objects, and the NSX spec takes IpAddressPoolSpec and UplinkProfile lists. If I switch only some of them, the parameter types of one cmdlet no longer match the output types of the next. So this file has to move together with the profile, NSX spec and expansion spec cmdlets, and probably with others that build the nested types as well.

The fix is a namespace swap and nothing more. I could keep the SddcManager using directive and add a CloudBuilder one alongside it, but the fully qualified names would still pin the old types, and having both imported invites ambiguity. The code already spells every type out in full. Replacing each LorvaRio.Vcf.SddcManager.Model qualifier with LorvaRio.Vcf.CloudBuilder.Model, and replacing the using directive, keeps the generated style consistent. The cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is, so the cmdlet name and the module it lives in don't change for users. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message also stays, and only the target type name in it changes. I'm also dropping the using for EvteTo.VimAutomation.Sdk.Types.V1, because nothing in this file appears to need it. That is probably true of the sibling files too, but it still needs a look.

The behaviour around the Specified flags must stay the same. An omitted parameter must leave the CloudBuilder model's default in place, and a bound null must still be assigned. I should confirm that the CloudBuilder ClusterExpansionNetworkSpec exposes the same property names and compatible types for NetworkProfiles and NsxClusterSpec, and that it has a parameterless constructor. Otherwise the assignments in ProcessRecord won't compile.

A test should check several things. Initialize-VcfClusterExpansionNetworkSpec should return an instance of the CloudBuilder ClusterExpansionNetworkSpec. It should accept objects produced by Initialize-VcfClusterExpansionNetworkProfile and Initialize-VcfClusterExpansionNsxSpec. Its output should bind cleanly to the NetworkSpec parameter of Initialize-VcfClusterExpansionSpec. The test should also assert that omitting a parameter leaves the property at its default, while passing null sets it to null.